The measurement-type names in the cable assembly code are inconsistent: different parts refer to different names for the same IL, RL and length measurements. The code should use one set of names that match the labels users see (IL, RLa, RLb, RLtotal, Length), so it builds and stays readable.

This converter switches on EMeasurementType and maps InsertionLoss to "IL", the three ReturnLoss members to "RLa", "RLb" and "RLtotal", and PolarityLength to "Length". Any other value throws an ArgumentException. Other consumers, such as the column-header converter, the simulated readings model, ReadingEntry and RealTimeBuilder, use various other member names for the same concepts, like DUTLength, EVOA and AvgIL. The enum is being settled on short names that mirror the displayed abbreviations, so every reference has to follow.

Here I only rename the case labels to IL, RLa, RLb and RLtotal. The returned strings and the throwing default stay the same, so output for each measurement does not change. Length and PolarityLength keep their names. Everything else that switches on or compares these members also has to move, including the header converter and the RL-subscript check. A test should pin down the string for each supported member and the exception for an unsupported one.